When a cavity or tap name in the mode list has no matching generator, the G-code program comes out silently without that feature. "SUN T-9A" is one such name today. Users need T-9A cavities generated, and need to be warned, with no program produced, when a name can't be handled.

The generation loop switches on each mode name and calls the matching routine, for example SUN_T8A_Cavity or TAP_M20_1d5. A name with no case falls through with no effect, so the output program quietly lacks that cavity. "SUN T-9A" sits between T-8A and T-10A but has no case, so it is probably the name users are hitting. I add a case that calls SUN_T9A_Cavity(modeList, index). I still need to check that routine exists with the same signature as its neighbours, or write it.

I also want a default branch for any other unknown name. It should not silently drop the feature. I handle it the same way as missing Sun cavity tool data: show a MessageBox naming modeName and set CleanGcodeFlag so the program is discarded. I considered throwing into the existing catch, but I don't know what that catch does, and the flag path is already understood. Tests should check that T-9A generates output, and that an unknown name shows the message, sets the flag, and produces no program.